A local provider's model list can break in two ways today. A model entry in the config that is not an object makes loading throw instead of falling back to the map key. And the model-listing request after the listening probe may time out early, leaving the list empty.

When reading configured models, each raw entry from the map is used directly and then indexed for "limit", "id" and "name". If a user writes a plain value instead of an object, that indexing probably throws, and the whole provider load fails. Casting the entry with `as JsonObject` turns anything non-object into null. The existing null-conditional accesses then yield nulls, so the entry still becomes a `LocalModel` whose id is the map key. I prefer this to skipping or rejecting the entry because it keeps the key usable. A test should cover a string-valued entry and check that its id equals the key.

For discovery, the same `timeout` source guards both `IsListeningAsync` and the request that follows it. Whatever time the probe used is no longer available for fetching models. Calling `CancelAfter(ConfiguredProbeTimeout)` after a successful probe resets the timer, so the fetch gets its own window. I still need to check how `timeout` is first created, and whether a caller-linked token still cancels correctly once the timer is reset.